In the year-end exam report, the exam columns in each student's group header sometimes belong to a different student. The report can also fail while filling grade cells when a student has fewer exam keys than the student before. Each group should show only the exams whose OgrenciSeviyeID matches the student being formatted. Columns the student doesn't use should be fully reset, not just their captions, and a grade row with no matching column should be skipped instead of stopping the report. The output has to be trustworthy per student, and the whole batch has to print.

Today the group-header formatting clears the fifteen column captions with clearSinavBasliklari and then calls setGroupHeaderItems. That method walks YILSONUSINAVLARI and keeps rows whose OgrenciSeviyeID equals the value in ds.Tables[this.DataMember].Rows[ogrenciIndis]. It builds keys from EgitimYili, SinavSirasi and YilSonuSinavTurID joined by underscores, drops duplicates, and lets first appearance set the column order. Later the detail fill looks up a text box for each exam row by the same key through getTextBox, with type 1 for the SNV cell and type 2 for the YilSonuNotu cell, and writes Notu or SinavNotOrtalamasi into it.

The first weak point is the student comparison. ogrenciIndis is a separately maintained row index. Nothing in the comparison ties it to the record ActiveReports is actually formatting. If the index advances at a different moment than the group breaks, or the data source's row order doesn't line up with the table, the header collects another student's keys. The report already has the answer in its bound fields. this.Fields["OgrenciSeviyeID"] holds the current record's value when the group header formats, so I compare against that. ogrenciIndis stays in use for the identity fields, so I only narrow its doc comment. Whether those identity fields suffer the same drift still needs a look, but that is outside this task.

The second weak point is leftover state. The caption clearing resets only group-header labels. The detail text boxes txtSNV_i_Notu and txtYilSonuNotu_i keep whatever Value was assigned for the previous student. getTextBox probably matches the key against that Value, so a column the current student doesn't use could still answer to an old key. A lookup could then land in a column whose header is blank. Resetting both detail boxes' Value to null inside the same fifteen-column loop, next to the label clearing, keeps headers and cells in step. The comment above the call should say that keys are cleared too.

Once stale keys are gone, getTextBox can legitimately return null. The obvious cases are an exam row whose key wasn't placed in a column, for example beyond the fifteen available, or a row that setGroupHeaderItems filtered out. Today the code dereferences txt unconditionally and would throw. I guard both the assignment and the empty-string branch on txt not being null, for both the type 1 and type 2 lookups. Such a row is simply not printed. I considered filtering the detail loop by OgrenciSeviyeID instead, but the null guard covers every mismatch in one place and doesn't repeat the filter logic.

One edge case remains. The existing checks compare a DataRow cell to null, which a DBNull value never equals. DBNull.ToString() gives an empty string, so the result is the same blank text and I leave that alone. I also assume this.Fields["OgrenciSeviyeID"].Value is populated at group-header format time. If it could be null, ToString would throw, so that binding is worth confirming.

A test should run the report over at least two students where the first has more distinct exam keys than the second, and the data order isn't trivially aligned with any index. It should assert that each header lists only that student's keys in first-appearance order and that unused columns have empty captions and empty cells. It should also assert that exam rows without a column produce no exception and write nothing.